The list-item class used to fill pick lists and combo boxes across the invoice and voucher forms should be called AmisysItem, not WeldanoItem. The new name should be used consistently, so every form refers to one current type name.

In this invoice form's city lookup handler, the code declares the selected item as a WeldanoItem. It reads keyword group 2 through Program.ObjKeywordDL.FillList and wraps each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a new WeldanoItem. It then hands that list to frmList.Myitems. The class is being renamed to AmisysItem, so every declaration, generic argument and constructor call here has to follow. The constructor shape, a text and a numeric value, stays the same, so only the name changes. The lookup still uses group 2, "City", and the same position offsets.

The same rename touches the voucher, GInvoice, GInvoiceR and InvoiceP forms. Some of them qualify the type as Weldano.AmisysItem, so the namespace apparently stays Weldano. Local variable names like ObjWeldanoItemes can stay as they are. frmList.Myitems probably needs to accept List<AmisysItem>, and that still needs a look. A build should confirm no WeldanoItem reference is left. A quick check that the city lookup still fills and returns a selection is enough.